Under Mono, the preset and profile image list boxes draw their custom rows in the wrong place. Only the top row comes out right. Every row below it shows blank or wrongly placed content, because each row's drawing lands away from that row. On Windows the lists look fine. The rows in both lists should draw in their own bounds on Mono, as they do on Windows, so the lists can be used there. The Windows drawing must stay exactly as it is.

Each owner-drawn row allocates a buffered graphics over args.Graphics for args.Bounds. It then draws into bufferedGraphics.Graphics using coordinates taken from rect, which are the row's own position in the list, and renders at the end. This happens in two draw handlers of ImageListBoxPreset and one of ImageListBoxProfile. On Windows the buffer's Graphics already maps those list coordinates onto the buffer. Under Mono the buffer's Graphics starts at (0, 0) instead of at the row, so anything drawn at rect.X/rect.Y lands outside the buffer for every row except the first. I could rewrite every drawing call to use coordinates relative to the row. That would touch a lot of code and would break Windows unless I also branched on the runtime.

A simpler fix is to check the buffer's Graphics right after allocating it. If g.Transform is the identity, I translate it by (-rect.X, -rect.Y) so the existing drawing code lines up. On Windows the transform is probably not the identity for rows away from the origin, so nothing changes there. For the top row the bounds sit at or near (0, 0), so the translation does little or nothing. The fix has to go before the smoothing and other settings and before any drawing, in all three handlers. A test under Mono should check that a lower row's text and image render inside its own bounds. On Windows, the rendered output should match what it is today.